On a plain server, when a student writes a note on a course document and saves, the next start of the app does not bring that work back. The user wants the saved set to be offered at startup, and the chosen course's document reopened with its note intact, so that work carries over between sessions instead of having to be found and reopened by hand.

The existing server job tests cover opening from the server and dialog flows, but nothing checks what happens on the next launch after a save. I want a test that spans two separate runs of the host on a Plain server. The first run signs in as student2, opens from the server, activates the "Introduction" document, types "Read chapter 2" into RichTextBox1 and clicks ButtonItem_Save. The second run starts fresh and should come up with exactly one MDI child, a FormDocument whose notes_text(0) holds that note. How the app lists saved sets and reopens one at start still needs a look and probably needs work in Form1's startup path. The test can only show the result.

The tricky part is the second run's environment. The course document files for C001 have to exist under eKitPath in the work folder, so its prepare step copies them from the server stub's docs. It also reuses the sign-in dialog handler so the same user is presumed when a dialog appears. Asserting Single() on MdiChildren pins down that only the chosen course's document opens, not every document in the saved set. Checking the note text pins down that the note comes back with it, not just the document.